Two local names in the berserk presentation code are misleading and make it harder to read. In the aura update loop, the value named `distance` is really a closeness factor: it is 1 when the player stands on the aura source and falls to 0 at 26 units. In the rune-spawning code, the local named `mesh` holds a GameObject rather than a mesh, and it sits right beside the assignment of a real mesh. I want both names to say what the values are. Behaviour and visuals must not change at all.

In the aura loop, each frame takes the player-to-source distance, divides it by 26, clamps it to 0..1 and subtracts it from 1. The result is stored as `distance`, which reads as the opposite of what it holds, since larger values mean the player is closer. It then scales the alpha of the aura colour as `.36f + .4f * distance`, so a reader could easily think the aura brightens with distance when it actually brightens as the player approaches. Renaming it to `near` fixes that. I'm keeping the expression exactly as it is, because the curve itself is correct. I'm not inverting the value or moving the 26f into a named constant, since either would go beyond a rename.

In the rune spawner, `mesh` is the "Rune" GameObject built with a MeshFilter and a MeshRenderer. The next line sets `sharedMesh = Quad`, so the real mesh and a variable called `mesh` appear on the same line, which is confusing. I'll name the GameObject `quad`, since it is the object that displays the Quad mesh. C# names are case-sensitive, so a local `quad` and the `Quad` member don't clash. I'll still check that no other local or parameter called `quad` exists in that method's scope. The `renderer` local keeps its name.

Every use of both renamed locals is inside these two small blocks, so nothing else needs to change, and the file's public surface stays the same. A test can't easily observe this change. The useful check is that the file still compiles and that aura alpha and rune placement behave as before. The alpha should still go from `.36f` of intensity at 26 units or more to `.76f` when the player is on top of the source, before the pulse factor is applied.